The parking/gate selection dialog has two problems. First, if the service configuration fails to load, saving the dialog still writes the blank placeholder configuration back to the service, which overwrites the real settings with empty values. Saving should only send the configuration back when it was actually loaded. Second, when the user switches to a different parking, the previously chosen gate stays selected even though it belongs to the old parking. The dialog can then return a gate that does not match the parking shown. Changing the parking should clear the gate choice.

Today ServiceConfig starts as a placeholder built from empty strings, 0 and false. The load step fetches it with GetFromJsonAsync inside a try block. If that call throws, the placeholder stays in place. SaveAsync then PUTs whatever ServiceConfig holds to "webview" without checking anything, so a failed load followed by a save pushes the blank config to the service. I'll add a private flag that is set right after the fetch assigns ServiceConfig, and I'll make the PUT depend on it. That covers the case where the fetch itself fails. A null result from the fetch would still set the flag. That is a separate concern I'm leaving alone. I'll also reword the doc comment on ServiceConfig so it no longer says the default is what gets sent back.

The local storage write in SaveAsync stays unconditional, because _data is independent of the service config. The PUT response is still not inspected.

For the gate, SelectedOptionChanged currently only assigns SelectedParking. The re-render refreshes the gate list, but SelectedParkingDoor keeps pointing at the old door, and SaveAsync returns that door's ID. In the callback I'll null SelectedParkingDoor when the incoming value differs from the current SelectedParking, using Equals so null is handled. Re-selecting the same parking keeps the door, which avoids needless resets. Tests should cover three things: a throwing config fetch means no PUT on save, switching parking then saving returns null, and re-selecting the same parking keeps the door.